Several refactoring tests in the MelbeTra test suite are too weak to catch regressions. The rename-conflict test passes as long as any text is collected from the conflict browser form, even just labels or button captions. The extract-interface and extract-superclass tests only check the edited class declaration, not whether the new type actually holds the extracted member. The tests should verify the real conflict and the real extracted members, and should drive dialogs the way a user would.

In the rename-conflict test, the ConflictBrowserForm handler loops over `form.Controls` and adds every control's `Text` to `conflicts`. It then closes the dialog by setting `DialogResult.Cancel` directly. The only assertion on `conflicts` is `CollectionAssert.IsNotEmpty(conflicts)`. The form always has some controls with text, so this passes even when no conflict is reported. I'll read the items of the `myConflicts` ListBox, fetched through `HostUser.Field`, and call `ToString()` on each. I'll assert there is exactly one entry and that it mentions "Tare", the name typed in the RenameDialog. The form will be closed by clicking `myCancelButton`, so the cancel path in the form's own handler runs instead of being skipped. The existing check that Scale.cs is still equal to SCALE stays, since cancelling must leave the file untouched.

`TypeAndOK` currently casts the `myOKButton` field to Button and calls `PerformClick`. There is probably already an `OK(form)` helper, and a `Click(form, name)` helper for named buttons. I'll use `OK` in `TypeAndOK` so the button lookup lives in one place. I still need to confirm that both helpers exist with those signatures.

The extract tests only look at Printer.cs and Scanner.cs. I'll also check that IPrinter.cs contains "void Run();" and that Device.cs contains "int Scan()". That pins down whether the member actually moved to the new type, not just whether the inheritance line was written. The created files are probably named IPrinter.cs and Device.cs, which is worth confirming against how the refactorings name new files.